The sync code has two local variables whose names are misleading. The download progress callback is called `x2`, which says nothing. The value read from `GlobalData.ClientDatabaseVersionNo` is stored in `userID`, so the check that follows reads as if it tests a user rather than the client database version. They should carry names that match what they hold, so readers are not misled. Behaviour must stay the same.

In the download path I build an `Action<int>` that turns a percentage into `SynchronizationProgressEventArgs`. The stage is "Downloading" when p > 1 and "Provisioning" otherwise, and it passes to `DownloadAsync` alongside `completionHandler`. It is named `x2`, which tells the reader nothing next to `completionHandler`. I'll call it `progressHandler` so the two callbacks read as a pair. Further down, `GlobalData.ClientDatabaseVersionNo` goes into a variable named `userID` and is tested against -1. Right after the user-select query, that name suggests a user lookup, which is wrong. I'll rename it `databaseVersionNo` so the guard says what it checks.

These are local renames only. The lambda body, the `> -1` comparison and the call arguments stay exactly as they are. Other files are getting the same kind of cleanup at the same time. I'll check that both names are only used inside their own method and that nothing in the `try` block refers to `userID`. No test can see this change, so the existing sync tests passing is enough.